Running the card self-test with Bask equipped leaves the body worse off afterward. Bask's buff stays on, and its heal over time keeps healing past the health the test is meant to restore. The test should hand the body back exactly as it found it, with no leftover Bask effects.

The restore path at the end of the self-test already strips temporary effects. It removes the mark on the temporary target, the thrust plating buff and the adrenaline buff, and it puts back NextConcussiveTime. Bask is missing from that list. Its buff stays on the body, and its healing lives in a separate DrogozHealOverTime component, which keeps ticking after health is put back. So the restored health slowly climbs. I'll remove baskBuff the same guarded way as the other buffs. I'll also destroy the DrogozHealOverTime component on the body, because removing the buff alone probably doesn't stop a heal that is already running. The one doubt is whether that component could also carry healing that didn't come from Bask during the test. That needs a look.

The self-test should assert that the buff is gone. It should also advance a second and check that health stays at the restored value of 80.